The tests in this FendaRex.Tests file carry comment tags such as "F1", "F2", "G1" and "G4" above each test. To anyone reading the tests they mean nothing, and they can drift out of step with whatever they once pointed to. I want these labels gone. Where a comment also says something useful about the test, keep that part. Where the comment is only a label, remove it. The test names already describe what each test checks, so the tests should read on their own without unexplained codes.

Each test in this class is preceded by a comment carrying a short code: F1, F2 and F3 for the awards and goal-quest tests, and G1 through G4 for the news, article, content and about-program tests. Some comments combine the code with a real explanation. For example, "F1: the list rows come from the server's awards, each showing its sale" and "F2: narrowed by both dates, then both date filters removed". Others are nothing but the code. The test method names, such as MyAwardsListsTheClaimedSales and NewsListsTheArticlesNewestFirst, already say what each test covers, so the codes add nothing a reader can use.

For the comments that have a real explanation, I drop only the "F1:" or "F2:" prefix and keep the sentence. For the comments that are only a code, such as "// F1" above MyAwardsSaysWhenThereAreNone or "// G2" above ArticleOpensWithItsTextAndImages, I delete the whole line. Leaving an empty comment behind would be worse than none. I could also expand every bare code into a full description, but the method names already do that job, and invented prose could misstate what a test checks.

This touches comments only, so the test bodies, assertions and behaviour stay exactly as they are, and no new test is needed. The existing suite should simply build and pass as before. Other test files probably carry the same kind of tags and need the same treatment. I should grep the project for comments of the form letter-plus-digit to catch them, so the convention disappears everywhere at once rather than surviving in a few places.